A field's reference-selection window only lets users pick a value. There is no way to empty a field that has already been filled from a reference list. Add a way to clear it from that window. Also let derived forms change the message shown when the reference list is empty or missing, instead of always showing the fixed text.

Today the window is built with a ListBox of rows read through getReferenceLines and filterRef, and that ListBox is set straight as the Window's Content. Choosing a row sets DialogResult and calls afterRefPressed. If there are no rows, engineLib.tell shows a hard-coded "Справочник … пуст или не найден" string. So the only outcomes are picking a value or closing the window. A mistaken value can't be removed from here.

I'll move that message into a virtual getStringNeZadanSpravochnik on the partial FormProcGeneric, so subclasses can override it. Instead of a separate clear control on the form, I'll wrap the list in a DockPanel with an "Очистить" button docked at the bottom. The button empties the field, closes the window with DialogResult true, and calls a new virtual afterClearRef(tb, b). Forms can then react, for example by clearing dependent fields, without going through afterRefPressed, which expects a chosen row. Content has to be assigned after the window is built, so I'll drop the inline Content initializer. A test should check that clearing leaves the text empty, calls afterClearRef and not afterRefPressed, and that the empty-list path still shows the default message.